The doc comments in the `Knapsack` component carry leftover step numbers ("1", "2", … "6") and a "CG23" tag in front of their text. The markers look like tutorial bookkeeping and make IntelliSense tooltips and generated docs read oddly. The comments should state only what each field and method is, with no code behaviour changed.

Each XML summary in `Knapsack` starts with a sequence marker. The class summary has "CG23", the three panel fields `skillPanel`, `shopPanel` and `attrPanel` have "1" to "3", and the three window methods `OnTurnSkillWindow`, `OnTurnShopWindow` and `OnTurnAttrWindow` have "4" to "6". These numbers carry no meaning for anyone using the component. They also run straight into the Chinese description, so the tooltip text reads as if the number were part of the name.

I will only strip the prefixes and keep the descriptive wording as it is, such as "装备对象缩放为原来的大小，其它两个为0". That wording still matches what the methods do. Rewriting or translating the comments would be a bigger change than this task needs. No code, signatures or serialized fields change, so inspector bindings and button hooks are unaffected and there is nothing to test beyond a clean compile. Other scripts probably have the same numbering and should get the same cleanup.